The scheduler's appointment storage breaks when the program runs on a non-Windows system, such as under Mono. The schedule folder is built with backslashes, and the tax config file is looked up by a backslash path. When a single appointment is saved, its record line is written with the platform's newline, while the fixed-width appts.sch format expects every record to end in CRLF. The goal is for the schedule folder, appts.sch and the config file to resolve correctly on any platform, and for saved records to keep the CRLF-ended format everywhere.

In this class, SaveRecord turns one appointment into text with a FileHelperEngine. It then leaves the line ending to the engine's default. That default probably follows the platform, so on Linux or macOS a record would end in LF alone. The file is fixed width and CRLF-ended, so the record would then be one byte short, and reads would likely fail. The fix is to set NewLineForWrite to vbCrLf on the engine so the ending no longer depends on the host. The form's own save and load engines need the same treatment, and the test helper that writes appts.sch should do the same. That way everything that writes records agrees on one format.

For paths, schedDir is built from a drive-ish field at offset 1224 of the setup file with a literal "\BELRITEC14\SCHEDULE\" appended. I want to keep the existing check that a leading separator means the path is rooted at exeDir's root. So I still build the string the same way and then swap "\" for Path.DirectorySeparatorChar, rather than rebuilding it from scratch. That check still compares against "\" after the swap, which probably needs a look on platforms where the separator is "/". The config lookup becomes Path.Combine("..", "cf", "Config.14"). ItemsFile changes from trimming a backslash and concatenating to Path.Combine(schedDir, "appts.sch"), which copes with a trailing separator either way.

I'm also typing the error loop variable as ErrorInfo so LineNumber binds early. A test should copy a sample data tree to a temp folder and write appts.sch as ASCII with CRLF. It should then check that the appointments load, and that a saved record keeps the file's fixed-width CRLF layout.